The loop in the AutoCAD file reference service that matches plugin dependents to existing references names its iteration variable "depeninted". The name is a misspelling and makes this already subtle block harder to read and search. It should read as "dependent", matching the collection it iterates over. Behaviour must stay exactly the same, since this path reports reference update outcomes.

The foreach walks over `dependents`. For each one it turns `GetRefId()` into an invariant-culture string and looks that key up in `existingRefs`, which is built from `refsWithIds` by `RefId`. If the source path already equals the reference path, ignoring case, it records a `NoUpdateNeeded` result using `Resource.AcadFileRefSvc_EquivalentUpdatePath`. If not, it sets the destination path, with a null path becoming an empty string, adds the dependent to `options`, and stores the mapping in `updatedReferenceDict`. The logic is fine. Only the loop variable is misspelled as `depeninted`, and it appears in five places inside the loop body.

The fix is a pure rename to `dependent`, which pairs naturally with `dependents`. I keep it local to this loop. I won't touch the nearby naming such as `refRef` or the stray trailing whitespace, so the change stays trivially reviewable. I need to check that no other local called `dependent` exists in this enclosing scope, because C# would reject the shadowing. Nothing outside the loop uses the variable, so no other code changes. Existing tests for reference updates should pass unchanged. A new test isn't really warranted, though a successful build confirms the rename is complete.